The relative-date filters for next/last week, month and quarter (下周, 上周, 下月, 上月, 下季度, 上季度) break at period boundaries. In January, "last month" looks for month 0. In December, "next month" looks for month 13. Week and quarter filters fail the same way at the start and end of the year, so they return nothing. These filters should pick the real neighbouring period whatever the current date is, so that saved queries using them keep working all year round.

Today the SQL-building switch on OpSignType builds predicates such as MONTH(field) = MONTH(GETDATE()) - 1 or DATEPART(q, field) = DATEPART(q, GETDATE()) + 1. It does the arithmetic on the extracted part number, not on the date. That number has a fixed range, so the sum can fall outside it. In January, last month becomes 0. In December, next month becomes 13. In Q1, last quarter becomes 0, and in Q4 next quarter becomes 5. For weeks, the first week of the year gives 0 for last week, and the final week gives a week number that can never occur for next week. In all of these cases the filter matches no rows.

The fix is to shift the date first and then take the part. DATEPART(wk, DATEADD(wk, 1, GETDATE())) lets SQL Server roll the calendar over, so the result is always a valid week number. The same pattern with mm and q covers months and quarters. I prefer this to adding CASE expressions or modulo arithmetic on the part number. Week counts vary from year to year, and DATEADD already handles month lengths and year rollover. The left-hand side keeps its current form, so the filtered column is treated exactly as before.

A test should pin down the boundaries: last week in the first week of January, next week in the last week of December, last month in January, next month in December, last quarter in Q1 and next quarter in Q4. Because the predicate uses GETDATE() on the server, the easiest approach is to assert on the generated SQL string. Those boundary dates can then be checked by hand against a database, substituting a fixed date for GETDATE().